The first time a player's tap on the cat produces a ready crit, a "Crits!" tip should explain crits. Today nothing pins down that this tip appears, that it waits for any open popup (such as the comic scene's) to close before showing, or that dismissing it with the okay button marks it as completed and keeps it completed after restarting with the same save data. The wanted outcome is a tip that appears once, never overlaps another popup, and stays dismissed across sessions.

The crit tip is driven by the dialogue system. I can check completion through CatDialogueManager.Get.IsDialogueCompleted("dialogue_crit_000"). The existing flow test already reaches the comic scene and then goes on to cheats and settings, and nothing in it checks the tip. I want coverage for two behaviours. First, when the crit becomes ready while a popup is open, the tip has to stay hidden until that popup's CloseButton is clicked. Second, okaying the tip has to record completion in a way that survives a new Session built on the same DataPath.

I add a small TapTheCat helper that clicks "platformCat0004" and taps, because both places need it. In the existing flow I wait until CatUI reports ReadyForTapAction, then wait half a second. At that point "Crits!" must still be absent. After CloseButton it should appear within 2 seconds. The fixed wait is crude, but it gives a premature tip time to show up, and I have no event to wait on. Object.FindObjectOfType clashes with System's Object, so I add an alias for UnityEngine.Object.

The new fact plays, taps, waits up to 5 seconds for the tip, then clicks OkayButton. It checks that the dialogue is marked completed and that the tip is gone. It then reopens a session on the saved data path and checks that completion persisted. If either behaviour is missing in the game code, these tests will fail, and that still needs confirming.